The GPRC layout view code carries casts that add nothing: the border-size calculation and the room-number lookup both cast values that already have the needed type. This clutters the code and raises redundant-cast warnings. It should read cleanly with no change in behaviour.

GetBorderSize computes RoomWidth times roomCount, plus WallHorizontalHeight times one less than roomCount, plus margin. It casts roomCount to double before subtracting 1.0. That cast does nothing, because subtracting the double literal 1.0 from an int already promotes the result to double. Dropping the cast leaves the arithmetic identical, including edge values such as a roomCount of 0, which gives -1.0 either way. GetCtrlForCtrlDictionary casts the value it reads from roomNumberCtrlDic to ContentControl. That cast is redundant only if the collection is typed with ContentControl values.

So before I remove the cast, I need to confirm that roomNumberCtrlDic is declared as a dictionary keyed by int with ContentControl values. If it is not, the code will not compile without the cast. If its type changes as part of this work, I also need to check what happens on a missing key, because an untyped collection and a generic dictionary may behave differently there. A test should check that GetBorderSize returns the same values for several room counts. It should also check that GetCtrlForCtrlDictionary returns the same control instance that was stored for a given room number.